The tutorial battle has to run on its own battle manager and turn manager, but the shared battle scene setup can only build the plain ones. Today the tutorial has to build that scene and then swap or patch the managers afterwards, carrying the plain manager's settings over by hand. That is fragile, and the tutorial drifts whenever the battle scene changes. The tutorial battle should be the same scene as the normal battle, only with the tutorial's managers in place from the start. The normal "Battle" scene must behave exactly as it does now.

Right now `Battle()` is a static void that lays out the whole scene. It puts the camera in place and adds a plain `TurnManager` on the "TurnManager" root before anything that registers with it in Awake or OnEnable. Then come the other managers, the pools and the party. Next it calls `BattleManagerObject()`, which adds a plain `BattleManager` and builds its enemy grid and combo counter, wiring `comboCounter` with `Set`. Nothing comes back to the caller. The only way another scene can get different manager types is to rebuild or patch this setup. The tutorial scenes file currently imports System.Reflection, and the old comment says the tutorial manager "takes over the inspector values of the plain one". So it is probably copying fields across, which I want to get rid of.

I'll make the builder generic over the two manager types, constrained to `BattleManager` and `TurnManager`. That way `AddComponent` creates the right subclass at the same point in the order. The turn manager still goes first, so registration in Awake still works for the tutorial subclass. The builder returns both instances, so the tutorial can set up its tips on them without looking them up. I'd rather use generics than pass `Type` objects: generics keep the results typed and avoid casts. A small `KeyValuePair` is enough for the return value and needs no new type. `BattleManagerObject` gets the same generic treatment and returns the manager it built. Everything on the grid and combo counter then lands on the subclass directly, with nothing to copy. The plain registration becomes a lambda that calls the builder with the base types and drops the result. The method turns internal so the tutorial scenes can call it.

The tutorial scenes code still needs a look so it calls this builder and drops its reflection copying. A test should check three things. In the tutorial battle, `BattleManager.Instance` is the tutorial subclass. The tips and turn flow run on it. The plain battle scene still behaves as before.